The generated multiplayer scene does not yet support a real two-device match. Tanks spawn side by side rather than facing each other. Tanks belonging to other players never appear on this device. Every tank's camera behaves the same whether or not this device owns the tank. The capture zone is a tall box that shots pass through, so it is unclear which tanks are meant to capture it. Only the raycast firing path ever runs.

I want two tanks that face each other across the barrel, with each player's tank visible on the other device. A capture zone should sit behind each spawn, where recoil pushes the tank. The M60 and the first enemy tank should fire real shells, so that the projectile code is exercised too.

Right now every player tank gets a CannonShoot with ShootRaycast on, and every enemy AI also has only ShootRaycast on. As a result, the shell prefabs wired into Projectile and Bullet are never fired. I want the M60 to switch fully to shells by setting ShootRaycast off and ShootProjectiles on, keyed on its name. EnemyTank1 gets ShootProjectile on top of its raycast, so both enemy behaviours get covered. Keying on the name keeps the shared tank builder intact. The alternative would be separate builders for each model, which would duplicate all the HUD and reload wiring.

The two spawn points currently sit at x = -5 and x = 5, side by side with default rotation. I will place SpawnA at the origin and SpawnB at z = 24, turned 180 degrees, so that the two tanks face each other with the barrel between them. The FlagBase trigger is now centred at z = -10 with a height of 4, lifted to y = 1. That puts it 10 units behind SpawnA, but shells from the turret probably pass through it. I will flatten it to height 1 at ground level, so that it only catches a tank that recoil (RecoilForce is 2) carries backwards. I will also add a second flat trigger on the same FlagBase with its centre offset by 44 along z. That lands it around world z = 34, the same 10 units behind SpawnB. The flag pole goes up to y = 3 so it still sits clear of the lowered zone. The tree at z = -7 overlaps the old zone's near edge, since the zone covers roughly -13 to -7. Moving it to -5 probably keeps it from interfering with the capture.

The camera issue is in the CustomPhotonView setup. ObjectsToSwitchOn holds only the HUD. I will add the tank's camera to that list, so that, probably, only the locally owned tank turns its camera on, the same way the HUD behaves. Remote copies then do not fight over the view. Whether CustomPhotonView really switches these objects by ownership still needs a look.

Other players' tanks need a spawner on each device. I am adding an OtherDevices component under the multiplayer root. It waits until Multiplayer mode is on, the local tank has spawned and NetworkPlayerObject.Instance.Player is set. It then takes the spawn points that the local tank did not take: it sorts them by distance to the local tank and skips the nearest one. For each non-local player in PhotonNetwork.playerList, it instantiates that player's tank, read from the "TM" custom property, at a free point. A HashSet of player IDs makes sure each player is spawned only once. I need to confirm that MultiplayerTankSpawner.Instance exists and that the PhotonNetwork.Instantiate overload taking a player is available.

For edge cases: the free list is cached on first use. This works because the local tank does not move before it spawns. With two spawn points, exactly one point is free, and indexing wraps by the free count, so any further players reuse it. The whole scene is laid out around two players. A player whose "TM" property is missing would make the cast fail, so I should check that the lobby always sets it. The component also does nothing until the local tank exists, so players who join early are simply picked up on a later frame.

A test should check several things. SpawnB is at z = 24 and faces the opposite way from SpawnA. Both flat triggers sit at ground level and 10 units behind their spawn points. The tree lies outside the near zone. The M60 has projectiles on and raycast off, while other models keep the raycast. In a two-player session, each device ends up with exactly one remote tank at the point away from its own, and only the local tank's camera is active.